The task handler has a lot of leftover clutter. Property setters copy `value` into a throwaway local before checking for the "FILE:" or "QUERY:" prefixes. A constant integer is cast to `int` when it already is one. Elsewhere there are variables that are assigned and never read, null checks on a variable that was just set to null, and dead row-count calculations. I want this cleaned up so the code is easier to read and the compiler warnings go away, with no change at all to behaviour or output.

The setters for EmailBody, EmailBodyEmpty, the HTML base row and HTMLSummaryRow all share one shape. Each copies `value` into a local, named `newValue` in two of them and `content` in the other two. It then checks that local for "FILE:" and loads from a file, or for "QUERY:" and loads from a query, or else stores it as is. The local adds nothing. `value` is already a string parameter inside the setter, so the copy only makes the reader wonder whether it matters.

I'll use `value` directly in all four setters and keep the order of checks exactly as it is, FILE: before QUERY:. This is a plain rename, so the behaviour is identical. That includes the existing edge cases. A null `value` still throws from `Contains`. `Replace` still strips every occurrence of the prefix, not only a leading one. I'm not changing either of those here.

In the stored procedure call, `@lDealId` is given `(int)91`. The literal is already an int, so the cast goes away. The value passed to that SqlParameter constructor stays an int either way, so the parameter should be built the same.

The same kind of cleanup applies across the project:
- AdjustCSVvalue assigns an empty string to `s` and then overwrites it at once.
- The Tasks loader builds a `Tasks` instance only to replace it with the deserialized one.
- The RowsCopiedCount extensions set a FieldInfo to null and then test it for null, which is always true.
- The spreadsheet code computes `filas` and `modulodivision` from `dt.Rows.Count / 90` in three places and never uses them.
- It also reads `reader.GetType()` into an unused `type`, and fetches `theSheet` only to ignore it.

Each of these can go or be collapsed. None has a side effect worth keeping: GetType and the Sheets lookup have no observable effect, and the integer division cannot throw.

There's nothing new to test, but the existing behaviour is worth pinning down. Setting each of the four properties should give the same stored result as before for:
- a "FILE:" value (file contents)
- a "QUERY:" value (query result)
- a plain string (unchanged)

The CSV escaping should still quote values that contain commas, quotes, tabs or line breaks. RowsCopiedCount should still return the private counter. A quick compile should show the unused-variable warnings are gone.